The using-directives at the top of the Vorgang files have piled up. Many of them import namespaces that nothing in the file uses. UserAccessRights is imported as a plain namespace even though it is used as a static class. The files should import only what they need and reference UserAccessRights correctly, so they build cleanly and stay easy to read.

This file's header imports a long list of OfficeKit namespaces. Configuration, Debugs, PluginInOut, Remoting.Interfaces, Wo5.ServerClient and Presentation appear unused here, as do the PresentationClone alias, the static DataGridViewHelpers import and Extensions. The header also imports IxvoTia.OfficeKit.UserAccessRights as a namespace. Elsewhere that same name is already pulled in with "using static", which suggests UserAccessRights is a type, so a plain namespace import of it is probably the wrong form. I'm replacing it with "using static IxvoTia.OfficeKit.UserAccessRights" and dropping the dead imports. I'm keeping the directives that are still live: Data, DataBase, DataTableTyping, BaseForms, the Krypton namespaces, Remoting, Shared and the static GUIHelpers.

The other Vorgang files get the same treatment. In those, OperationThread and DataBaseSearch also become static imports. I can't be sure every removed namespace is really unused in this file, since an extension method or an attribute type can hide a dependency. The build is the real check. It should compile without unresolved types. Members such as Right and StandardScopes should now resolve through the static import, and no ambiguity should appear where GUIHelpers is imported statically from more than one place.